The link abstraction in the PowerPoint add-in carries a misspelled name, IMarkClienLink, which is missing the "t" in "Client". The misspelling shows up in the interface, the base link class, the client base class's link properties and abstract factory methods, and every concrete client's overrides. There are other sloppy names around it too: a connection flag spelled "conntected", a vague local called message1 in the image request path, and constructor parameters whose names don't say what they hold. Please fix the spelling everywhere without changing behaviour, so the code reads correctly and is easier to search and maintain.

The client base class in this file holds three links, Link1, Link2 and Link3, all typed as IMarkClienLink. It declares abstract CreateLink1/2/3 returning that type. StartLink takes one along with a linkType. Link_Closed casts the sender back to it so it can unsubscribe. The interface itself is declared under the misspelled name. BaseClientLink implements it. The USB and local clients override the factory methods with that same return type. Nothing is functionally wrong. The name is simply a typo, and it breaks any search for "ClientLink" across the project.

A rename like this is all or nothing, because C# override signatures must match the abstract declaration exactly. I rename the interface declaration and then every reference at the same time: the property types, the abstract methods, StartLink's parameter, the `as` cast in Link_Closed, BaseClientLink's implements clause, and the CreateLink overrides in the USB and local clients. Any other client subclass, such as the remote IP one, probably overrides these too and needs the same edit. I have to go through every implementer and consumer so that nothing still names the old type. One option is to keep the old name as a derived alias interface. I reject it because the interface is internal to the assembly, so there is no outside caller that would need the old name, and an alias would just keep the typo alive.

While I'm in these files, I'll clean up a few nearby names. In the 0x8200 branch of Link_MessageReceived, the local message1 becomes imageRequest. That is what the T716_0x8200 message is: a request for a page image at a given width and height. Its PageNo, Width and Height are passed into SaveAsImage and MakeClientImageUploadMessage. The control flow there stays the same: the image is still rendered for every client type, and it is uploaded over Link2 only when ClientType is not Local. In BaseClientLink, m_conntected becomes m_connected. That covers its uses in Connected, both thread loops, the enqueue and force-send guards, the Interlocked.Exchange in Close, and the reset in Start, plus the doc comment that names it. LocalClientLink's is716 parameter becomes isT716, to match IsT716. In LocalPowerPoint, m_ssoDic becomes m_slideShowDic and the constructor's baseDic becomes baseFolder, matching m_baseFolder.

The edge cases are about completeness rather than logic. The field renamed in BaseClientLink is used with Interlocked.Exchange by ref, so every occurrence has to change. Otherwise the build fails rather than silently diverging, which is reassuring. The LocalPowerPoint lock statements must all lock the same renamed dictionary so the locking stays consistent. Comments that mention old identifiers should be updated so they don't point at names that no longer exist.

Since this is a rename only, the real check is that the solution compiles with no remaining reference to IMarkClienLink, m_conntected or m_ssoDic. A test of behaviour should still show the same results as before. A link reports Connected until Close. Closed fires once even under concurrent Close calls. Messages enqueued after Close are dropped. A 0x8200 request on a Local client renders the image without queuing an upload on Link2.